The test suite contains a test of shift-selection that walks the range down and back up from a clicked anchor, then moves the selected rows as a block past the top edge. It is no longer wanted here. The suite should drop it so that it covers only the behaviours meant to stay pinned, without the surrounding tests changing.

The test TheShiftSelectionRangeGrowsAndShrinksFromItsAnchorAndMovesAsABlock builds a TestHost with rows "A" to "D" and clicks cell 2 of row 1 to set the anchor. It sends SelectionAddOneDown twice and expects indices 1, 2, 3. It sends SelectionAddOneUp and expects 1, 2. It then sends SelectionMoveRowUp twice and expects paths B, C, A, D with selection 0, 1, so a block at the top does not move further. That is a lot of behaviour in one test: anchoring, growing, shrinking, block movement and clamping at the top.

I am removing just this test and leaving the tests around it alone. It sits right before the "Job 25: sort rows" section, so I must not disturb that header or the code after it. The helpers it calls (Mouse, SelectedIndices, Paths, Command) are probably used by other tests too, so they stay; I still need to check whether any of them ends up unused. If the shift-range behaviour should stay covered, that coverage has to live somewhere else, and I should check where before dropping this test.